Calling Deserialize<T>() on a message whose stored type name resolves to a type unrelated to T currently throws InvalidCastException. It should deserialize as T whenever the stored type is not T or assignable to T, so mismatched payloads still read.

Right now Deserialize<T> resolves ValueType with Type.GetType(ValueType, false) and falls back to typeof(T) only when that returns null. When the name resolves to a real type that has nothing to do with T, the DataContractSerializer is built for that type, reads an object of it, and the cast to T throws InvalidCastException, which the doc comment states openly. The stored type should win only when it is T or a subtype, since that is what keeps derived data contracts working.

I'll resolve the stored type on its own first, then choose it only when typeof(T).IsAssignableFrom(storedType); otherwise I use typeof(T). That keeps the null fallback and adds the unrelated case, and the doc comment needs rewording to match. A resolved stored type equal to T behaves as before. Deserializing as T can still fail if the bytes don't match T's contract, and a null Value still throws when the stream is created. Tests should cover a derived stored type (returns the subtype instance), an unresolvable name, and an unrelated resolvable type falling back to T.